The scene builder sets up the main and back cameras as orthographic and makes every box collider a trigger. The scene should instead use perspective cameras, and its boxes should be solid colliders that physically block objects rather than only reporting overlaps.

Right now the builder creates "Main Camera" at (15, 18, -10) and "Back Camera" at (15, 38, -10), and sets orthographic to true on both, with orthographicSize 20 and 40. Box adds a BoxCollider with isTrigger set to true and then sets its center and size. To get perspective cameras and solid boxes, I stop setting those two flags and leave Unity's defaults, which are perspective and non-trigger. I keep the orthographicSize assignments. They do nothing while the cameras are in perspective mode, but they still hold sensible values if someone switches back.

Turning off triggers matters elsewhere. Any script that relies on OnTriggerEnter or similar callbacks from these boxes will go quiet. Those scripts still need a look and probably need to move to collision callbacks, which may be part of the other changes. Perspective framing from z = -10 depends on the default field of view, so the camera placement may need tuning. A test should build the scene and check that both cameras have orthographic false and that colliders made by Box have isTrigger false, with their center and size unchanged.